Re-running initialisation on an existing calibration object throws a duplicate-key error. The per-pair default tables, such as the reference-plane location and true-thru flags, are filled with Add and never emptied first, so initialisation only works once per instance. Initialisation should be safe to repeat on the same object, so a calibration can be reset to defaults without constructing a new one.

In this init routine, addPortMethod registers SOLT for all six pairs (CAL_PORT_12 through CAL_PORT_34). After that, myRefPlane gets each pair mapped to LRXRefPlaneLocation.Port and myTrueThru gets each pair set to false. Both tables are filled with Add. If the routine runs a second time on the same instance, the keys are already there, so the first Add throws. The sibling calibration classes have the same flaw in their own tables: myTrueThru, myInternalReciprocal, m_CustomHashTable and the short tables. Some of them even carry comments saying the method must run only once.

The fix is to clear each table right before it is refilled. That matches what the neighbouring code already does for the thru-length, port and type collections. I considered switching to indexer assignment, but it would leave stale entries for keys that are not rewritten. Clearing makes the defaults exact every time. I still need to check that addPortMethod tolerates being called again, and that no caller expects values in these tables to survive re-init. A test should call init twice on one object and confirm that nothing throws, that each table holds exactly six entries, and that every value is back at its default.